Several test classes each carry their own private copy of the same helpers. One waits, in real time, for the app's own WebClient transfers (HttpDataUpLoader) to finish, since the frame loop does not wait for them. Another puts a book's target data set on the device before a scan. The copies are identical and will drift apart if one is fixed and the others are not. I want these helpers to live once, in the shared test environment, so every test uses the same behaviour.

This gallery test class has its own static RunUntilInTime. It calls EngineHost.Frame(), sleeps 10 ms, and repeats until the condition holds or a Stopwatch passes the given number of seconds, then returns the condition. Another test class has the very same method. A third class has a private PlaceTargets. It sets "show_ar_tip", creates the book folder under persistentDataPath, and downloads each of the book's DownlowdFiles from TestEnv.Server. A setup method elsewhere inlines that same download. I am moving both helpers into TestEnv as public statics, because TestEnv already holds shared pieces such as Server and Post. That is a better home than a base class these fixtures may not share.

In this file the work is only to delete the local RunUntilInTime and point the two calls at TestEnv.RunUntilInTime. One call waits for ConfirmTipsPanel after the upload click. The other waits for the UploadImage callback. Both keep their 10-second limit. The body must stay the same so timing does not change: frame, then sleep, then a final check of cond. The inlined setup still needs the AR target name. With the local book variable gone, it looks the book up again through getBookSDByBookId. The tests themselves pin this refactor down: the upload, like and scan tests should pass as they did before.